When the remote data service is registered as a well-known client type, which is what a remoting configuration file does, the client creates no local service instance. Filling a client data set in that setup should still work and load the data, instead of failing.

Right now, after setting credentials on the proxy's channel sink, the proxy setup code always calls m_remoteDataService.ConfigureProxy(remoteDataService). That assumes a local service instance exists. When SalesService is registered through RemotingConfiguration.RegisterWellKnownClientType, the client makes no local instance, so m_remoteDataService is probably null and Fill fails there. The local instance only exists to configure the proxy, and in this setup there is nothing to configure. So I'll guard that one call with a null check. I won't create an instance just to call it, because that would undo the point of the registration. The credential handling before the call stays as it is.

The test registers the well-known client type at the client's DataLibraryUrl before calling Fill. It then checks that the Customers table view holds 3 rows after creating the "i10r" tables. That shows the fill works end to end with no local instance and returns the expected data.